During a multiplayer race, the client can report the end of a round more than once. This happens when everyone else disconnects while racing, and again when the race later ends normally. It can also repeat on every update while others stay disconnected. Each race should produce exactly one round-end notification, and a new race should reset this.

In the RACING state, the per-tick handling calls notify_round_end() whenever PhysDLL.MultiIsEveryoneElseDisconnected() is true. The state stays RACING, so this probably fires on every pass while the others are gone. Separately, the race-end path moves m_state from RACING to POSTRACE and calls notify_round_end() unconditionally. That means a disconnect-triggered notice can be followed by a second one when the race actually finishes. Changing the state on the disconnect path would stop the repeats. But it would also change what the rest of the race logic sees, and that path is deliberately kept in RACING. So I'd rather guard the notification itself with a per-round boolean field, m_round_end_notified.

I reset the flag at the same point where the state becomes RACING and the RaceStart sync point is requested, so each new race can notify once. Both call sites check and set the flag before calling notify_round_end(). A test should cover two cases. In the first, others disconnect mid-race, several ticks pass, and then the race ends. In the second, the race ends with no disconnect. Both cases should produce exactly one notification. A second race should notify again.